The hex writer produces bad output in two cases. When a region's data runs across the end of a 64 KB address window, a data record can spill past the window end. A record can also ask for more bytes than the region has left near a window end. Separately, reusing one writer for a memory-list file after a region file leaves the earlier output in the new file. Every file should hold only its own data, in records that stay inside their window.

In the region overload of WriteHexFile, the record-length loop picks 16 bytes whenever more than 16 remain (startIndex + 16 < region.length), without checking the window. A 24-byte region at 0xFFF8 therefore gets a 16-byte record that runs past 0xFFFF. The window branch has the opposite problem. Once startAddr + 16 passes 65535 it always cuts to 65535 - startAddr + 1, even when fewer bytes remain. For a short tail, such as 4 bytes at an offset like 0xFFF4 (probably startAddr holds the in-window offset), it asks for more bytes than exist. I'll allow a full 16-byte record only when it also ends inside the window. I'll cut at the window end only when more data follows than fits. Otherwise the final else takes what remains.

The list overload never clears outputLines or curSegmentAddress, though the region overload resets them. A reused writer carries old records and a stale segment into the next file, so I'll reset both at its start.

A test should write regions that meet the window end. It should check that no data record's address plus length passes 0x10000 and that reading the file back gives the original bytes. Then it should write a single-byte list with the same writer and check that the file holds exactly that record and the end record.